In the interceptors dialog, the code that removes the selected interceptor on a background thread stores that thread in a variable named for deployment. Readers take it for a deployment path. It should be named for what it actually does, without changing behaviour.

The removal handler builds a ThreadWithArgumentsStart around RemoveInterceptorThreadBody. It creates a thread through ThreadWithArgumentsFactory.CreateThread, passing dlgInterceptors.SelectedItems[0], so the row is captured at click time. It marks the thread as background and starts it. The local holding that thread is called thrInterceptorDeployment. That name probably came from the call-tracking deployment handlers, which use a similar pattern. Here it misdescribes the work, and someone scanning for deployment logic would land in the wrong place.

I only want to rename the local to thrInterceptorRemoval at its declaration and at both later uses, the IsBackground assignment and Start(). Nothing else changes: the same thread body, the same captured item, still a background thread. The same naming cleanup is going on elsewhere in the GUI. No test needs to change. The build compiling is the check that every use was renamed, and a quick manual removal confirms the behaviour is the same.